The loader that opens the list bundle and reads its index asset has the asset name written into the code as a literal. The same file name is also known to the shared path helper, so renaming or moving the list file means editing two places, and a missed spot only shows up at runtime as a failed load. The loader should take the name from the one shared definition so loader and build cannot drift apart. While touching this file, the redundant type qualifiers, casts and temporary variables in nearby helpers should be cleaned up without any change in behaviour.

Right now the list loader checks whether a persistent copy of the bundle exists. It loads that copy or falls back to the streaming path, then calls LoadAsset<TextAsset> with the fixed string "Assets/list.bytes". It takes the bytes, unloads the bundle and wraps the bytes in a MemoryStream. The helper class Path already supplies GetHashPath for bundle paths, and it probably also holds the list asset's file name as ListAsset. That puts the name in two places, and only the literal here is tied to this loader.

The fix is to build the asset path as "Assets/" plus Path.ListAsset. I keep the "Assets/" prefix in the loader because that is how the asset is addressed inside the bundle. The shared value is most likely just the file name, the same one the packing step writes. I still need to check that Path.ListAsset really equals "list.bytes" and carries no prefix of its own. Otherwise the path would become "Assets/Assets/..." or point at a different asset, and LoadAsset would return null, which fails on .bytes. Moving the whole "Assets/..." string into the helper is also possible, but it would change what every other user of that value sees, and I don't want to widen the change.

The rest is tidying that must not change behaviour. LoadAssetBundle spells out UnityEngine.AssetBundle while the code just above already uses the short name AssetBundle. I make them match. In the circular touch clamp, _circle.width and _circle.height are cast to float, which does nothing if _circle is a Rect, as it appears to be. Dividing by 2 stays floating-point either way, so cosA and sinA come out the same. I should confirm that _circle's type has float fields before dropping the casts.

The coordinate helpers LocalToGlobal, GlobalToLocal, LocalToRoot, RootToLocal and TransformPoint each create a Vector2, reassign it from the conversion and then write x and y back. Passing new Vector2(x, y) directly to the conversion gives the same result with one less assignment. Show likewise can call Load on the result of GetGraphEntity without a local. Its early return for a null holder or a null parent stays as it is.

A test should check that the list bundle, loaded from the persistent and from the streaming location, yields a non-null TextAsset whose bytes parse as before. It should also check that renaming the list file through the shared definition alone, together with the matching build output, still loads. For the coordinate helpers, a round trip such as LocalToGlobal then GlobalToLocal should give back the starting x and y. The touch clamp should produce the same values at the edges of a non-square circle rect as it did before.